When the floor-to-wall shear connection check falls back to screws, the calculation can still run as if the bracket, or the X-arrangement, were in use. The fallback happens with joist floors, when the archive has no wood-to-wood bracket, or when the chosen shear bracket cannot be found. Also, if the combination loop fails, the connection status can stay at its unchecked start value. The result should always match the connection that is actually used.

In three places the code quietly replaces the user's connection with screws by setting XLam.connscorr_solaio_parete.opt. With travetti floors it forces opt to 0. When no wood-to-wood angolare is in the archive, or the given shear bracket is not found, it forces opt to 1. In each case it also writes a message. But angolare_calcolo and X_calcolo were probably set earlier from the original choice, and nothing resets them. The later calculation may then still treat the connection as a bracket, or as screws in an X pattern, while the message says plain screws. I want to reset both flags right where opt is overridden, next to the override. Recomputing them once after all the branches would be riskier, because other paths set them on purpose. For the travetti case direct screws are not crossed, so X_calcolo becomes 0. For opt 1 I take X_calcolo from opt_arr[opt]: it is 1 if the label, in lower case, contains "a x", otherwise 0. I do not hardcode it, since the labels decide what the option means.

Separately, the empty catch around the combination loop leaves min_ver at whatever it held. The comment says it starts at 999 when there are no combinations. So an exception could be reported as a passing or unchecked status, and it then flows into the wall's overall status. I set min_ver to 0 in the catch so a failure counts as not verified. Tests should pin all three fallbacks: angolare_calcolo must be false and X_calcolo must match the label. They should also check that an exception inside the loop gives status_verifica_connessione_solaio equal to 0.